The option parsing for the screen reader setting reads as if it uses the option's value, but it only cares whether the option was given at all. The code should plainly say that, so readers are not misled and the shared variable is not overwritten for no reason.

Right now the screenreader line calls TryGetValue on the argument map with the shared out variable v. It then ignores what it read and hands the actual parsing to Flag(a, "screenreader", true). So the lookup works only as a presence check, while it still writes into v, the scratch variable that the mode, dir and zip lines use. Nothing after this point in the nearby code reads v; the startmenu and desktop lines go straight through Flag. So I expect no change in behaviour. The only problem is that the line suggests the value matters when it does not.

A bare ContainsKey states the intent directly. When the key is missing, ScreenReader keeps whatever value it already had. When the key is present, Flag decides the value, defaulting to true. A test should check three cases: the option is absent, so the prior value stays; the option is given with no value; and the option is given with an explicit false value. The last two should match what Flag produced before.